The in-game stopwatch and the minimap have no coverage. The timer should count down from five minutes in real wall-clock time. The minimap should stay overhead at a fixed height, looking straight down and turning with the camera's point and yaw. Both behaviours need test coverage so regressions are caught.

This test class drives a started game through helpers such as StartGame, Run, Text and Host.Hold. Nothing in it yet checks the "Time" label or the "Game/MiniMap" object. The stopwatch should read "04:59" right after start. Because it counts wall-clock time and not scaled simulation time, stepping Run alone probably won't advance it reliably. So I sleep the thread for a little over a second and then run a short frame, which lets the display refresh to "04:58". That depends on real time, so it's somewhat slow, but that is exactly the behaviour I want to pin down.

For the minimap, I hold the camera-horizontal axis and "MoveVertical" together so that both yaw and target point change. Then I assert three things. The minimap sits at height 30 and its x rotation rounds to 90, so it looks straight down. Its z matches the Rendering.Camera's targetPosition.z to three decimals. Its yaw matches the camera's y angle to one decimal. Rounding the pitch and using precision tolerances keeps these float comparisons from being brittle.